If a pop-up has frozen time and the player pauses and then resumes, the game unfreezes. Resuming always sets the time scale to 1, so gameplay runs behind a pop-up that is still open. Resuming should restore whatever time scale was in effect before pausing, so time stays frozen until the pop-up is closed.

The pause visibility method sets Time.timeScale to 0 when the pause UI is shown. When it is hidden, the method sets Time.timeScale to 1 without checking anything. A pop-up that set the scale to 0 gets overridden the moment the player pauses and resumes over it. To fix this I'll record Time.timeScale in a field just before showing the pause group, defaulting to 1, and give that value back on resume. Having the pop-up re-freeze itself would be the other route, but the bug comes from the pause code wiping the state, so it belongs here.

There is one edge case. If something changes the scale away from the pause's 0 while paused, that newer value should stand. So on resume I'll only restore the saved value when the scale is still 0. A test should pause over a pop-up, resume, check that the scale is 0, then close the pop-up and check that it reads 1.